When a pair's colour is not on the scene and resetting the pair boxes does not bring its tagged object back, building the target positions fails because looking up that tag returns nothing and dereferencing it throws. The mover then never starts. A target that is still missing after the reset attempt should simply be skipped, and the movement sequence should run over the targets that do exist.

Right now, when the loop over tags finds a missing tag, it tries to reset the pair boxes and then assigns positions[i] from GameObject.FindWithTag(tags[i]).transform. The comment already admits this throws if the object is still missing. That exception stops the whole setup, so StartCoroutine(ChangePositions()) is never reached. I want to store the transform only when the lookup succeeds and leave null otherwise. Then I compact the array so ChangePositions never touches a null entry. Filtering once, before starting the coroutine, is simpler than adding null checks inside the coroutine's loop. It also keeps positions.Length honest for the index-based loop.

If every target ends up missing, the array becomes empty. The opening line of ChangePositions reads positions[0] unconditionally, so it needs a length check. Then the object just stays where it is and waits startAfter. A test should cover a tag whose object cannot be restored and confirm there is no exception, the remaining targets are visited in their original order, and nothing breaks when no targets are left.